Inserting a guitar chord with the "Before" or "After" placement does not reliably put the chord into the freshly made slot. The chord should sit alone in the new slot, with the cursor on that slot and the original slot left untouched right after it. The engine's cursor navigation, score queries and clef, key and time signature insertion also have no tests. Scores loaded from MusicXML or MIDI, with two staves or a pickup bar, are not tested at all. These need checks so that regressions in editing commands show up early.

In the test class, AddNew fills the shared NewStaves table with n treble staves without key signatures, named by their position below stave cst. It then sets s.cst and calls AddStaves. That coupling is a problem for the MIDI path. LoadMidiData builds its staves from NewStaves, so I need the table filled without adding staves to an existing score. I will split the table-filling part out on its own and keep AddNew as a thin wrapper, so existing callers behave the same.

For the guitar chord case I want a narrow regression test. I load the standard score, put the cursor on the last slot of stave 1 at position 0, and call InsertGuitarChord("Before", 1, "C#"). A Before insertion creates a slot at the cursor, so cptr should still equal the old pointer. The new slot should hold only the chord code, "4014347 0 1 D2343", and the original slot ("2005354 404") should follow it. Then "After" with chord 2 "D" should leave cptr on the next slot, which holds "4014347 0 2 D44", again followed by the original slot. The engine probably writes the chord into the wrong slot, or leaves the cursor there. Whatever the cause in the engine, this test pins down the outcome.

For the wider coverage, I build a MIDI score from explicit (time, stave, data) events. These are a 3/4 time event, a tempo of 100, and notes on a treble and a bass stave (stave 2 gets clef 5), with a 96-tick pickup. Linking MeventData by ptr with -1 at the end is enough for LoadMidiData. On that score I check several things. SetPointerTo must give the right result for Start, End, Bar and Letter. HasAnnacrucis and AnnacrucisRest must report the pickup. GetScoreInfo must report 2 bars and 3600. Rehearsal letters must appear only after I set the bits with PutBits. I also run a sequence of MoveCursor keys, each asserted with its key name so a failure says which move broke. Last, I check the click mapping: 30 to the right of a slot's left edge at y 464 should resolve to stave 2, pos -2, y 448.

For clefs, keys and times, a MusicXML file is the easiest way to get a two-part score with explicit clef, key and time slots. I write it to Dir and load it with loadXMLfile. The edge cases worth pinning are these. A bass clef inserted before the first notes must keep their pitch, so the note position moves from &H21 to &H2D, and CodePitch must agree after ScanScoreUpto. Deleting the clef must restore the position. InsertClef "Next" on stave 2 must find the time signature slot as the first slot with room. Key signatures must be placed "At" and "Before". Time signatures must be placed At, After and Delete. A time signature placed mid-bar must be refused with the message "Time signatures must always be placed at the start of a bar."

I also cover the at-end helpers: InsertTimesigAtEnd, InsertKeysigAtEnd and InsertEndBarline. They must leave the end barline last, with its flag bit set, preceded by the key signatures on both staves and then the time signature.

The clef, key, time and guitar chord tests compare against exact encoded slot strings via Codes, so they will catch any change in slot layout. The hard-coded numbers (3600, 448, the pitch codes) come from the present encoding. If the layout metrics change later, they will need deliberate updating rather than loosening.